Several methods across the codebase use generic local names such as component, gameObject, num, t, o and transform. These names say nothing about what the variable holds, and some shadow inherited members of the same name. The code is harder to read and review because of it. Give these locals names that describe their role, with no change in behaviour, starting with the dialog creation in DialogBox.Show.

In DialogBox.Show, the instance is loaded from one of two prefabs, "Utilities/Prefabs/DialogBox" for the Ok type and "Utilities/Prefabs/DialogBoxCancelOk" otherwise. It is held in a local named component. That local then gets mParent, the upper-cased title, the message and the callback, and is stored in DialogBox.instance. The name only says it came from GetComponent, not that it is the dialog being shown. Renaming it to dialog makes the flow obvious.

The same problem appears elsewhere. Locals like gameObject and transform probably shadow the inherited MonoBehaviour properties in classes like Cannon and HighscoreView, which is misleading. In HighscoreView, the label variable is also reassigned inside the score callback to mean a different text mesh. There the fix is a separate scoreText local rather than reusing the captured one. I am renaming each local in place and not changing any logic, prefab paths or method signatures, since the goal is readability only. Behaviour should be identical. I need to make sure every use within each method is renamed, so nothing resolves to an inherited member by accident. The check is that the project compiles and that dialogs, fades, explosions and highscore rows work as before.